The ability description and damage label code in the ability UI has a lot of needless ceremony. Each term builder for Howl, Heal, Shield, Poison and Attack declares a local term variable, assigns it once, and returns it on the next line. The damage label method does the same before handing the term to the label. This makes short methods read longer and hints at branching that isn't there. Please tidy these methods so they read directly. The localized text shown in the UI must stay exactly the same: same keys, parameter names and values at every level.

Today `SetDamageLabel` declares a `TermWithParameters term` at the top, before any logic runs. It then chooses `key` depending on whether the ability is `Abilities.Heal`, a shield, or anything else, and fills a parameter list with MIN and MAX taken from `ability.baseDamageRange.x` and `.y`. Only at the very end does it construct `term` and pass it to `damageRangeLabel.SetTextFromTerm`. The description builders follow the same pattern. `GetHowlAbilityDescriptionTerm`, `GetHealAbilityDescriptionTerm`, `GetPoisonAbilityDescriptionTerm` and the static `GetAttackAbilityDescriptionTerm` each declare `term` first, build a list of `LocalizationParamsManager.ParamValue`, assign `term`, and return it. `GetShieldAbilityDescriptionTerm` initializes `term` inline and returns it straight away.

There is no functional fault. The cost is in reading the code. Each `term` is written exactly once and read exactly once, immediately after. Declaring it at the top of the method, ahead of explanatory comments and parameter setup, suggests it might be assigned conditionally or reused later, and neither happens. Removing the local and returning or passing the constructed term directly says what the method does in fewer lines.

The code also invites a bigger cleanup. Heal, Poison and Attack all add MIN as `abilityLevel + 1` and MAX as "3". Howl does the same but writes `3.ToString()`, which yields the same string. They could collapse into one helper that takes a key. I'm not doing that here. Heal adds NUMWOLVES first, Howl has its own comment about wolf counts, and merging the builders would change structure and call sites rather than only tidying. That is worth a separate, deliberate step. Collection initializers for the lists would also be tidier, but they touch every parameter line, and I want this change to be trivially checkable as behaviour-preserving.

The points to watch are the ones that could shift behaviour by accident. Each constructor call keeps the same arguments in the same order, built at the same moment after the list is filled, so nothing is evaluated earlier or later. Shield uses the overload that takes a single `ParamValue` rather than a list, and it must keep that overload. In `SetDamageLabel`, `key` is still declared without an initializer and must remain definitely assigned on every branch of the Heal/shield/other selection. Dropping `term` does not affect that, but the compiler will confirm it. `GetAttackAbilityDescriptionTerm` stays `static`, and the existing comments about level-to-count mapping stay where they are.

No signatures change, so callers of these builders and of `SetDamageLabel` need no edits. The removed locals are method-scoped, so nothing outside can depend on them. Other work in the project may be going on alongside this, but this file's changes stand on their own.

A test should pin down the output, not the shape. For each builder at levels 0, 1 and 2, it should assert the returned term's key ("HowlAbilityDescription", "HealAbilityDescription", "ShieldAbilityDescription", "PoisonAbilityDescription", "AttackAbilityDescription") and its parameter names and string values. That means MIN = level+1 and MAX = "3" where present, and NUMWOLVES = level+1 for Heal and Shield. For `SetDamageLabel`, it should check that the label receives the expected key per ability kind and MIN/MAX strings matching `baseDamageRange`.